Across the codebase, every check against the NBA or NCAA championship spells out the full namespace path to the competition constants class inline. That makes these conditions very long and hard to read, especially where several comparisons are chained in one `if`. It also makes them noisy to review. I want these comparisons to read cleanly by naming the constants class directly, in this team-services file and in the other files that make the same checks. The wanted outcome is tidier code. Every championship check must behave exactly as it does today.

This team-services file compares championship ids against ID_NBA and ID_NCAA in three places, each time writing out LibCONSTANTES.Competitions.Competitions_CONSTANTES. The first is the recruitment loop, which collects active NBA teams with fewer than nbjoueurmin players, leaving out the player's own team. The second is the branch that accepts an NCAA team when its conference matches the user team's conference. The third is the USA-count check, which increments me.NbUSA for non-NBA teams when nationalite is 2 and nationalite_bis is 0. The fully qualified name buries the real logic in conditions that are already long.

The fix is a using directive for LibCONSTANTES.Competitions in this file, placed beside the existing LibSVC and LibTRANSVERSE usings, so the three sites can say Competitions_CONSTANTES.ID_NBA and Competitions_CONSTANTES.ID_NCAA. One alternative is a local alias for the class, but a plain namespace import is simpler and matches how the file already imports other namespaces. Another is copying the ids into local fields, which I reject because it duplicates the constants and could drift from them. I am only changing how names are resolved, so the resulting ids, the comparison operators (== and !=) and the conditions around them stay exactly as they are.

The one risk is name resolution. Importing LibCONSTANTES.Competitions next to LibSVC.Competitions could make Competitions_CONSTANTES ambiguous if another imported namespace, or this file's own LibSVC.Equipes namespace, has a type with the same name. That still needs a look, and a build of the project will settle it.

The same cleanup goes into the other files with these checks: the match services, the arena pricing, the player-panel controller and the club budget code. Each gets the import and the shortened references. Since behaviour must not change, no new test logic is needed. Existing tests around recruitment lists, NCAA conference filtering, NbUSA counting, ticket pricing and admin charges should still pass, and a quick test that recruitment still returns only NBA teams under the minimum would confirm the ids resolve as before.